While logged on, the server's ServerTime never advances on its own. It only moves when the server is polled or a simulated time is set, and between those moments it stays frozen at the last reading. A real-time trend that takes its "now" from ServerTime therefore lags or stalls. ServerTime should keep running with the local clock from the last value read. When the server is not logged on, it should keep returning the stored value unchanged.

Today m_serverTime is a snapshot. Logon sets it to DateTime.UtcNow, the periodic update sets it again only while m_loggedOn, and the simulated-time setter assigns whatever value it is given. The ServerTime getter returns that snapshot under m_lock, so any caller asking between updates gets an old instant. For a simulated time the snapshot never moves at all, because nothing calls the setter again. My fix is to remember the local UtcNow at which each server time was read. The getter then adds the local time elapsed since that moment. I'd rather extrapolate in the getter than poll more often, because polling only narrows the gap and doesn't remove it.

Each place that writes m_serverTime also has to record the read moment: logon, the update path, and the simulated-time setter. For the simulated case, the read moment is the local UtcNow, not the simulated value, so that a time set in the past still runs forward from there. When the server is logged off, the getter returns the stored value unextrapolated, which keeps the old behaviour. Tests should check that ServerTime grows between reads while logged on, that a simulated time advances from the value set, and that it stays fixed while logged off.